Three WinRT delegate projections in the Windows.UI.Xaml.Controls.Primitives namespace have no interface identifier on their .NET type: ItemsChangedEventHandler, RangeBaseValueChangedEventHandler and ScrollEventHandler. Each already carries its contract metadata and ComWrappers marshaller attribute. Without an IID that can be read through normal reflection, any code that needs the delegate's WinRT interface GUID cannot get it from the type itself. Each delegate should expose its correct WinRT IID, the same way the projected interfaces in this namespace are being updated to.

Right now each of these three delegates carries WindowsRuntimeMetadataAttribute, ContractVersionAttribute with UniversalApiContract 65536, and its own ComWrappers marshaller attribute from the ABI namespace, such as ItemsChangedEventHandlerComWrappersMarshaller. None has a GUID on the public type. So a consumer that asks the type for its interface ID, through something like typeof(T).GUID or GuidAttribute lookup, gets nothing meaningful. In other files the internal projected interfaces in the same namespace, such as IItemsChangedEventArgs, IToggleButton and IToolTipTemplateSettings, are each getting a GuidAttribute in the same pass. The delegates should follow the same pattern.

I am going with System.Runtime.InteropServices.GuidAttribute placed directly on each delegate, after the marshaller attribute. It is the standard attribute the runtime already reads for Type.GUID, and it matches what the interfaces receive. A custom attribute is the other option, but it would split the convention. Leaving the IID only in the ABI marshaller code is also possible, but it keeps the ID out of reach for anything that only holds the projected type. The values must be the WinRT IIDs of the delegates, not newly generated ones: A3E6909C-AE46-57BC-9EB5-23DD90FB5F6D for ItemsChangedEventHandler, F53AAD23-D07B-5DE9-87A0-430FB73BA59C for RangeBaseValueChangedEventHandler and BB789EA1-D10D-5F63-ADF5-28FBC7A0CC54 for ScrollEventHandler. A wrong value would silently break interop.

Other delegates and interfaces across the projection probably need the same treatment. That is worth checking, along with whether the marshallers hold a separate copy of the IID that could drift. A test should assert that typeof(X).GUID for each of the three delegates equals the expected IID and, where possible, matches the IID the ABI marshaller uses.